When a vehicle has only one fuel fill in the last three months, its cost stats show a large, wrong three-month fuel distance, which skews three-month consumption and cost per distance. Those figures should be zero in that case. The client-settings lookup also tests the wrong variable for null.

In the fuel stats, fuelDistance3Months is set to od minus openingOdometerLastThreeMonths whenever od is greater. When no opening reading is found for the three-month window, openingOdometerLastThreeMonths probably stays at zero. The distance then becomes the whole odometer value. A vehicle with a fill five months ago at 10000 and one a month ago at 12000 would get a three-month distance of about 12000 km, and the three-month consumption and cost per distance come out wrong. I will compute the distance only when openingOdometerLastThreeMonths is greater than zero. I am not trying to infer a start point from older fills, because the total figures already cover that span. Nearby, the null check after ClientHelper.GetClientSetupSettings tests retVal instead of settings. The fallback logic depends on the wrong object and could dereference a null settings, so it should test settings.

A test should pin down that the same two-fill case still gives a total consumption of 4.5 (90 L over 2000 km), while VehicleFuelConsumption3mths and VehicleFuelCostPerDistance3Mths are zero.